When braking slows a route's character almost to a stop, the playback step can become enormous or infinite. The character then jumps along the path instead of standing still. Braking should leave the character stopped in the stretch of the braking node, with a speed of zero.

Right now the step is scaled by taking two samples from iTween.PointOnPath on _floorPath: one at pathPosition and one at pathPosition + timeValue. It measures how far apart they are per Time.deltaTime to get estimatedSpeed3, then sets deltaPath = speed / estimatedSpeed3. The existing comment already warns that nearly identical samples push this toward infinity. Braking causes exactly that. It can leave a few 1e-7 of speed, which gives a step below the path percent's precision, so the two samples come out identical and the division is by zero.

I'll guard the division. When estimatedSpeed3 is not positive, deltaPath becomes 1, which means the step is used unscaled. A tiny step barely moves the character, so that is harmless. Clamping with an epsilon would mean choosing an arbitrary threshold. _deltaPath is still timeValue * deltaPath. A test should brake hard at node 1 and run a few hundred frames. It should then assert that _currentNode is still 1, that z is between 20 and 40, and that the speed is zero.